The Perval enumerations are being brought to one naming scheme. The "not filled in" value is spelled differently from enum to enum (NonRenseigne, VIDE, Inconnu), EnumOni's yes/no values are written in different cases in different places, and several property-type members have names that do not match the form's wording. With the enum definitions moving to the new names, the property-type class still uses the old ones and no longer builds. It should work on the new names and behave exactly as before: same validation, same default, same copropriété handling.

This class keeps the chosen property type in _typeBien, an EnumTypeBienPerval that starts at the "not filled in" member. Each detail property (Appartement, Maison, Local, Immeuble, Garage, DiversAnnexes, AutreCas and the others) returns null unless _typeBien matches its own member. Otherwise it lazily creates the instance, and its setter subscribes OnChildPropertyChanged and sets _typeBien. ActiveObject switches on _typeBien to pick the right detail. TypeBien and IsBienEnCopropriete carry DomainValidator attributes in the Perval4_1 ruleset that reject the empty member with "Doit être renseigné". The IsBienEnCopropriete setter, when a Local is active, sets ShowSurfaceTerrain from the Oui comparison and, on Non, copies the rounded SurfaceCadastraleTotale into SurfaceTerrain.

The need is purely one of names. In EnumTypeBienPerval, NonRenseigne becomes _. DiversAnnexes becomes Annexes, Appartement becomes AppartementIndividuel, AutreCas becomes AutresCas, Garage becomes GarageIndividuel, Immeuble becomes ImmeubleEntier, Local becomes LocalActivite and Maison becomes MaisonIndividuelle. BienAgricole, BienViticole and TerrainNonAgricole keep their names. EnumOni's empty value becomes _, and its lowercase oui and non become Oui and Non. The sibling classes are making the same kind of switch, for example VIDE to _ in the Local enums, OUI to Oui, and Inconnu to EtatInconnu in EnumEtat.

I am going to rename every reference in place and nothing else: the validator arguments, the field initializer, the switch cases, the getter guards and the setter assignments. I considered keeping the old names as aliases in the enums so this file could stay untouched. That would leave two spellings for the same value, which is exactly the inconsistency being removed, and switch statements would then accept either. So I am not doing that. The C# property names stay as they are (Appartement, DiversAnnexes, AutreCas and so on), and so do the private fields. Only the enum members they compare against change, so callers of this class are not affected.

The risk is serialization. TypeBien is XmlIgnore, but IsBienEnCopropriete is serialized, and XmlSerializer writes enum member names unless XmlEnum attributes pin them. I still need to check whether the renamed EnumOni members carry XmlEnum names matching what existing files contain. Otherwise, previously saved documents with "oui" or "non" would fail to load or restore the wrong value. I also need to confirm that the numeric values are unchanged, in case anything persists or compares them as integers. The comments that mention NonRenseigne for the default should be reread, since that member name no longer exists, even though the behaviour they describe stays the same.

Every pairing must stay one-to-one. Each getter guard has to use the same member that its setter assigns, and the same member that the ActiveObject case uses to return that property. A mismatch would compile fine, but it would make a detail vanish right after being set. The copropriété logic has to keep its exact sense: ShowSurfaceTerrain is true for anything other than Oui, and only Non overwrites SurfaceTerrain. The empty value therefore still shows the field and leaves it untouched. Other places across the project that reference the old names will also need updating until everything builds.

Tests should cover each detail property in turn. Assigning it should make ActiveObject return that same instance, and the other detail getters should return null. A fresh object should have a null ActiveObject and fail Perval4_1 validation on both TypeBien and IsBienEnCopropriete. With a Local active, setting Non should set SurfaceTerrain from SurfaceCadastraleTotale using the rounding the comment describes (152.5 to 152, 153.5 to 154), and setting Oui should hide the field. A round-trip through the XML serializer with an existing sample file would show whether the stored copropriété values still load.